The 834 customer exporters refer to the member type by the short name H834.Member. After the current namespace and using-directive cleanup across the Hipaa app, that short name probably no longer resolves cleanly from inside Calvirix.Hipaa.App.Hipaa834.Customers. The build has to succeed again. The enrollment export must produce exactly the same rows per member as it does now.

In this class, the Enrollment override, getHealthCoverageColumns, ContactTelNo and DepartmentNo all take an H834.Member. The compiler has to find the H834 prefix by walking outward from Calvirix.Hipaa.App.Hipaa834.Customers. The cleanup in sibling files drops usings such as Data.Model, Data.Segment.INScheme and Loop_2300, and two of the 837 files move to global:: names. So that lookup is probably either breaking or at risk of binding to the wrong namespace. I plan to write Data.H834.Member. That anchors the name on Calvirix.Hipaa.Data through the enclosing Calvirix.Hipaa namespace, and it matches what I'm doing in the sibling 834 customer classes. Two other options exist. One is a using for Calvirix.Hipaa.Data.H834 with a bare Member, but that could collide with another Member type. The other is the full global:: form used in the 837 files, which is correct but wordier than these 834 signatures need.

Before I commit to this, I need to confirm a few things. The Enrollment override must still match the base class signature. No Data namespace should sit under Calvirix.Hipaa.App or App.Hipaa834, because Data.H834 would bind to it first. The behaviour of the method bodies does not change. Tests should confirm the project compiles and that Enrollment gives the same rows as before. They should also check that ContactTelNo and DepartmentNo still return an empty string when no HP/TE contact or DX REF exists.